Today the ray-traced water reflections can only run after the transparent pass, so they are layered over whatever the transparent objects have already drawn, not drawn where water belongs in the frame. The shader bundle ships a water shader for this, but the loader never picks it up. It should be loaded and made available like the lighting and shadow materials, so the reflections can be drawn in their proper place. If the shader is missing or unsupported, the current after-transparent behaviour must stay as it is.

The loader already follows one pattern for the bundle. The first time any material accessor is called, it checks s_tried, runs Load() once, and the accessor returns whatever got built. For the lit shader, Load() fetches it from the bundle, checks isSupported, and wraps it in a new material marked HideAndDontSave. It does the same for the shadow shader and the FSR1 passes. Nothing in it looks up a water shader, so the reflection code has no material it could draw a quad in front of the camera with.

I'll add one more static field, s_waterMaterial, and an RtWaterMaterial accessor built the same lazy way. In Load(), next to the lit material, I'll fetch "GraphicsOverdriveRtWater" and build "GO ray-traced water" only when the shader exists and isSupported. One difference from the lit case: the lit path sets LitWhy, but the water path records no reason string. A missing water shader is not a failure here. It just means the reflections keep running after the transparent pass, so a null material is the fallback signal. Creating the material eagerly elsewhere would break the single-load guarantee that s_tried gives.

The caller still needs a look. Wherever the water reflections are queued, it probably has to check RtWaterMaterial for null and pick between the quad and the after-transparent path. The bundle also has to actually contain the shader under that exact name. A test should check two things. With the shader present and supported, the accessor returns a material that is not null, is hidden, and comes from one Load() call. With it absent, the accessor returns null and the lit, shadow and FSR materials still load.